In the monster evolution skills panel, a passive skill shows the right name and description, but its icon is never updated. The panel keeps whatever icon the previous skill left behind. Passive skills should show their own icon, the way other skill types are expected to.

In the passive branch, the code fetches the PassiveSkillDefinition from monstersDatabase and sets SkillName and SkillDesc through Localization. It also looks up iconSkillResource via MonsterFactory's Icons.TryGetIconSkills. That resource is then dropped, so Icon.Resource keeps its previous value. The existing comment even says the icon is looked up but not assigned. The fix is to assign the looked-up resource to Icon.Resource right after the lookup and update the comment to match. No other part of the method needs to change for this.

TryGetIconSkills probably returns null when no icon exists. Assigning that null would clear the icon rather than leave a stale one, which seems more honest. It still needs a check that Icon.Resource tolerates null. The BOARD branch should be checked for the same omission. A test should show the panel with a skill of one type, then show a passive skill, and assert that Icon.Resource equals the passive's resource.